Cursor states are named inconsistently. The same wait cursor is written as WAIT, WaitCursor, CursorWaiting or GreyedWait, and the same busy state as BusyNoInteraction or SettingProperty. This makes call sites hard to read and easy to get wrong. Callers should use one clear name per cursor state: Wait or Busy.

In this file, InitSelectTarget and the message-dialog path both call ViewModelService.CursorService.StronglyOverrideCursor with CursorState.WAIT and typeof(ViewModel). A finally block resets the cursor afterwards. Elsewhere the codebase asks for the same visual wait state under several names: WAIT, WaitCursor, CursorWaiting and GreyedWait. It asks for a busy state as BusyNoInteraction or SettingProperty. The CursorState enum probably carries several synonymous members, or names that have drifted. I am consolidating on two members, Wait and Busy, and every call site moves to them.

Here I only swap WAIT for Wait. The owner type and the try/finally reset stay exactly as they are. An alias that keeps old names alongside new ones would leave the ambiguity in place, so the old members go. That means every remaining reference across the project has to be updated, including files I still need to look at. I also need to check any mapping from CursorState to actual cursors. A build is the main test. A small check could also confirm that Wait and Busy map to the cursors that the old names produced.